The lent hero's upgrade tutorial (steps 10624–10629) cannot be played through. It should start at the Lobby after Riverlands 6 is won. Its focus steps in the hero detail and in the upgrade popup have nothing in those prefabs to point at. Those steps are: tap Upgrade, tap the fire whetstones, tap the great whetstones, tap Upgrade. The tutorial should run end to end, leave the lent hero at strengthen level 5, and take the loaned whetstones back.

The prefab setup for cHeroDetail already wires the material rows and the equip lock. It gives the strengthen button no tutorial target, though. The upgrade popup is set up the same way: its base list and material rows are registered, but neither the material row template nor the UpgradeButton is a target. When step 10627 says "Tap Upgrade" there is nothing to focus, and steps 10628's stone taps and final Upgrade have nothing either.

I'll register the detail's StrengthenButton as target TUTORIAL33, routed to doHeroUpgrade on mHeroDetailInfo. I'll register the popup's UpgradeButton, found with Child, as TUTORIAL36, routed to doHeroUpgrade on the upgrade component. The whetstones need more care. Each stone is a row cloned from the scroll view's Template, so a fixed name can't pick "fire" over "great". Instead I'll target the template with a null tag, routing to OnClickItem and highlighting stone.BG. The tutorial step then tags the row it means. That probably needs checking against how the step code assigns the tag.

In the tests, SingleTutorialFixture must keep 10624–10629 open so its tutorials aren't disturbed. A new fixture should drive the whole flow and pin down several things: the dialog and focus texts in order, 8 of item 9000 on loan, strengthen level 5 on TUTORIAL_HERO_NO, and item 9000 gone at the end.